An insurance quotation search that names no insurer comes back empty or fails, because the request goes to a blank supplier. When no insurer is chosen, the search should ask the first active insurer, in the same order the booking side uses to pick the insurer that issues the policy. That way the products offered match the insurer that will issue the policy. If no insurer is active, the search should return an empty product list.

Right now GetQuotation hands objIns_Search_RQ.Supplier straight to SupplierJson.Post with the "GetQuotation" operation. It falls back to an empty list only when the post itself returns null. When Supplier is null or empty, the request has no real insurer to go to. The quotation would then come from nowhere, or from an insurer other than the one InsBookingBL.IssuePolicy would later use. The fix is to leave an explicitly named supplier alone and handle only the empty case. For that case I walk the insurers in a fixed order, AXA, AIG, ISA, TuneProtect, WIS, GIG, Oriental, QIC. I take the first whose "<name>_IsActive" setting reads "1". That order should be the one IssuePolicy uses, but I still need to check IssuePolicy to be sure. Keeping the two orders the same is the point, so that the quoted products and the issued policy come from one insurer. I compare the setting through Convert.ToString, which turns a missing setting into an empty string that simply doesn't count as active.

If nothing is active, I return an empty list rather than posting to a blank supplier. The test should serve a fake insurer with both AXA and AIG active and send a request with no supplier. It should check that the call lands on AXA's GetQuotation path and that the served product comes back.